After a player watches a rewarded video and closes it, no new video is loaded. A second rewarded ad cannot be shown until something else triggers a request. The next video should be prepared automatically once the current one is closed, so rewards stay available.

Right now the request method for the rewarded video attaches only HandleRewardBasedVideoRewarded to rewardBasedVideo, guarded by rewardBasedEventHandlersSet. Nothing ever sets that flag to true, so every call to RequestRewardBasedVideo would subscribe the reward handler again. Nothing listens for the ad closing either. A reward-based video is used up once it is shown. Unless something reloads it, ShowRewardBasedVideo has nothing ready the next time.

I want to subscribe a closed handler that simply calls RequestRewardBasedVideo again. Doing it on close rather than on reward also covers players who skip the video without earning anything. Because the closed handler calls back into the request method, I must set rewardBasedEventHandlersSet to true after subscribing. Otherwise each reload would stack another OnAdRewarded and OnAdClosed subscription, and rewards and requests would multiply. The EventArgs signature probably needs a using System; I should check the file has one. A test should confirm that one close triggers exactly one new request and that repeated cycles grant exactly one reward each.